The hierarchical properties' value comparer depends on GetColorFromDataEntry in VarInfoInterfaceHelper. That file waits on the code generator and is out of the build for now, so the comparer cannot compile. The color lookup has to stay available, behaving exactly as it does now, while the rest of the class is excluded.

GetColorFromDataEntry takes an IHierarchicalGenericValue. It returns the value directly when it is a Color, resolves it through NamedColorHelper when IsNamedColor says it is a named color, and otherwise falls back to Color.Black. The value comparer for hierarchical properties calls this method. With VarInfoInterfaceHelper.cs held back until the code generator is ready, that call has nothing to bind to. Copying the logic into the comparer would make two versions that could drift apart. Instead I make VarInfoInterfaceHelper partial and move this one internal static method, unchanged, into its own small file. That file needs only System.Drawing and the Controls namespace. Callers keep the same class and method name.

Because the method moves without edits, the Color cast, the object[] cast for named colors and the black fallback all stay as they are. The main file loses only this method, and gains the partial keyword on its declaration. Whatever excludes the main file probably also needs to keep the new file in the build, so that still needs a check. A test should pin down all three results: a Color value comes back as is, a named color resolves through NamedColorHelper, and any other value gives Color.Black.